The Web API's database context can only connect to SQL Server today. We want to run it against PostgreSQL too, picked through the existing DataBase:ConnectionType setting and a matching connection string. That way deployments can use Postgres without a code fork.

Right now the context configuration reads strDbType from DataBase:ConnectionType and uses it as the key under ConnectionStrings. It always calls UseSqlServer with retry-on-failure (5 retries, 10 seconds max delay). So a PostgreSQL connection string would be handed to the SQL Server provider, and that cannot work. I'll branch on strDbType. When it equals "PostgreSQL" I call UseNpgsql with the same lookup. Every other value keeps the current SQL Server path, retry settings included. A second branch keeps the change small and leaves existing SQL Server deployments untouched. A provider abstraction would be more than we need for this.

The comparison is exact and case-sensitive, so "postgresql" still goes to SQL Server. I won't configure retry on the Npgsql side yet. The project needs the Npgsql EF Core package. I'm also adding a PostgreSQL property to a ConnectionStrings settings class. I should probably check whether existing migrations are SQL Server-specific. A test should confirm that "PostgreSQL" selects the Npgsql provider and that other values still select SQL Server.